Deleting test ledger entries by description currently lives in one P&L test class as a private helper, and another test repeats the same delete-lines-then-entry steps inline. Tests need one shared way to remove seeded entries, so cleanup stays consistent and isn't copied around.

Right now a private static RemoveEntries in one test class finds GL_Ledger rows whose VendorItemDesc matches any of the given descriptions. It queues deletion of each row's GL_LedgerDetails and then of the ledger itself. It leaves SubmitChanges to the caller. Another test does the same thing inline for "Last year's sale", using Single. That means it throws if the row is missing or duplicated. The shared helper instead deletes whatever matches, which is fine for cleanup. I'll move the helper into GLCompany as a public static, beside PostEntry, since that class already seeds these entries and other tests already call GLCompany helpers.

The call sites in the comparative P&L class need the GLCompany prefix. The inline block becomes a single call. The caller-submits contract stays as it is, because some callers change GL_Setup in the same unit of work. The details must still be deleted before their ledger. The ToList materializes the ledgers before the deletes are queued. Tests should confirm that both the entries and their detail lines are gone after submit.